If a user cancels an export at the rename-action prompt and then retries with the same old definition, the second export fails instead of working. Cancelling should leave the old definition reusable, so that a retry succeeds and writes the expected action modifications.

Each export adds a "ModifyAction" column to the Flow table of OldEntityDef, which records the user's decision about renamed actions and is read later in GetActions. The column is never cleared. So when the same DataSet is passed in again, as it is after a cancelled prompt, the Columns.Add call probably throws because the column already exists. Any stale answers from the earlier call would also be left behind. I'll remove the column if it is already there and then add it fresh, so every call starts with an empty column. This keeps the change inside the method and avoids asking callers to hand over a new DataSet each time. Cloning the old definition is another option, but it costs more.

The test should cancel with one DataSet, then export again with that same object and OK. It should assert success and check that the file contains the expected "MOD actiondef" line for the Defect Close action.